The root-order stream for a security corrupts itself when subscribed more than once, or resubscribed after a retry. Every subscriber appears to share and mutate the same accumulated state. Each subscription should start from clean state and see only its own updates.

The method builds the stream from `addOnly.Scan(new RootOrderData(), ...)`. The seed is created once, when the method runs, and Scan reuses that same instance as the seed for every subscription. The accumulator changes `rod` in place and only replaces `last_update`. So a second subscriber, or a retry that resubscribes, starts from a `RootOrderData` that an earlier subscription has already filled. Its `last_update` and whatever else `rod` accumulates are already populated. Two live subscribers also interleave their writes into one object.

I could change the accumulator to copy `rod` on every step instead of mutating it, but that costs an allocation per update and means rewriting the long body. Wrapping the whole Scan/Select pipeline in `Observable.Defer` is simpler. `new RootOrderData()` then runs once per subscription, and nothing inside the accumulator changes. A test should subscribe twice to one returned observable, or subscribe, dispose and subscribe again. It should check that the second sequence starts from an empty state and does not carry rows over from the first.